In the tutorial script, the three private helpers that tell the speech bubble where to go above Reimu, Marisa and Chiruno have names ending in "Transform". What they actually give back is a fresh 2D point 2 units above the character, worked out from that character's current position. Anyone reading the dialogue steps would expect a Transform reference and could misunderstand how the bubble follows the characters. I want these helpers to have names that say they give a position. Every place in the tutorial sequence that uses them should be updated, and the tutorial should behave exactly as before.

Right now the tutorial coroutine moves the speech bubble many times. Before each character speaks, it sets fukidasi.transform.position to reimuFukidasiTransform, marisaFukidasiTransform or chirunoFukidasiTransform. These three are private read-only properties. Each getter builds a new Vector2 from the character's transform.position, keeping x and adding 2 to y. The comment on the Reimu property already warns that the value is taken at call time, so a character who moves needs a new read.

The problem is only the names. "Transform" suggests a Unity Transform, or a reference that stays in sync with the character. That is the opposite of what the comment says. A reader could fairly assume that assigning the property once keeps the bubble attached to the character. They might then drop one of the repeated assignments, or try to reach .position or .parent on it. The return type is Vector2 and the value is a snapshot, so the honest name is "...FukidasiPosition".

I could make the helpers return the character's Transform, or parent the bubble to each character so it truly follows along. The code hints at both options, since it already rotates the characters with DORotate. But either one changes behaviour. Parenting would also pick up the characters' 180-degree Y rotations and flip the bubble and its text. The task is to make the code say what it already does, so I keep the getters and their bodies as they are and rename only. I also keep them as properties rather than turning them into methods. That way each call site stays a simple assignment, and the comment about reading at call time still applies.

A few points need checking. The properties are private, so nothing outside this class can refer to them. Unity does not serialize properties, so no inspector values or scene data depend on these names. Assigning a Vector2 to transform.position still converts it to a Vector3 with z set to 0. That happens today and stays the same after the rename, because the type is unchanged. I keep the existing comment on the Reimu property, since it now fits the new name better. I should also search the project for the old names in case another script uses them through reflection or an inspector hook. That is unlikely for private members, but it is cheap to rule out.

What has to change is every use in the coroutine. That covers all the points where the bubble is moved above Reimu, Marisa or Chiruno, through the early dialogue, the Chiruno scream, the "行くわよ！" line and the later exchanges after the waits. The compiler will flag any use I miss, because the old names will no longer exist. That makes the rename safe to do by hand.

A test cannot observe a private name, so the check is that nothing changes. Stepping through the tutorial, the bubble should still appear 2 units above the speaking character at each step, at that character's position when the step begins, with z at 0. A play-mode test could advance touchInt and check that fukidasi.transform.position equals the speaker's position plus 2 on y after each step. It should also confirm that the dialogue text and BGM change still happen in the same order.